Several comments in the touch class are still in Chinese, unlike the rest of the codebase, and one of them misdescribes when the swipe check runs. The comments should be in English and say accurately what the code does, so the swipe rule is clear to readers.

The touch class uses Chinese comments on the swipeTested field, the early return when startPos is still Vector3.zero, and the swipe check itself. The worst one sits on the line that sets swipeTested. It says the touch is marked as checked after 0.1 seconds in case checking is slow, which reads like a timing safeguard. What the code really does is run the distance check exactly once, on the first update where Time.time exceeds startTime + 0.1f. If the finger has not moved at least swipeDistanceThreshold by then, the touch is never a swipe, even if it moves far later. That one-shot rule is what the comment needs to state. The nearby English note that the distance is in world units, so the threshold depends on camera zoom, is already correct and stays as it is.

This is a comment-only cleanup. I leave the logic alone on purpose: the gesture rule is fine, only its explanation is wrong. It fits the same tidy-up happening elsewhere, such as renaming slide to decorateObject in TouchController and dropping a stale issue reference from a test comment. Since no behaviour changes, no new test is strictly needed. If one is added, it should pin down the one-shot rule: a touch that passes the threshold only after the 0.1-second check must not become a swipe, and one that passes it before the check must.